The console harness checks the material events: dissolve, light shift, and their stops. It never checks that the body material can be put back to its default state. We want the J9 check to also confirm the material reset, printing the resulting _FakeLightDir. That way regressions in resetting are visible.

Right now the J9 step calls StopLightShift and StopDissolve on events, then prints one line. That line reports whether the _StartDissolve keyword is still enabled and the current _FakeLightDir vector on bodyMat. Nothing then checks that the material can be restored. So a broken reset path would pass silently. I want to call events.ResetMat() right after the stops and print the _FakeLightDir value it leaves behind. That value probably should be the material's default, not whatever the light shift last wrote.

I keep the output on the same J9 line. I switch the first print to Console.Write and append the reset result with Console.WriteLine, so the post-stop and post-reset vectors sit side by side for easy comparison. The events class probably needs a ResetMat method if it lacks one, and that still needs a look. The reset has to run before Run(3) so the timeline check at J11 starts from a clean material.